The sensor-type assignments in the gas-reading code for this detector refer to SensorType.NoDefine, SensorType.AssistSensor and SensorType.Sensor. In this class, SensorType names the sensor-type storage rather than an enumeration, so these names do not resolve. The code needs to store the shared sensor-type codes: no type for an empty slot, toxic for the CO sensor in slot 0, and oxygen in slot 1. That way SensorType.Read.Type, and whatever is later written to SENSOR_TYPE, carries the same codes the other device families use.

There are two places in this file that read the gas table, and both follow the same pattern. When a slot has no sensor, the code fills in placeholders: FullScale and digit become -101, unit becomes "0", and the type is set to SensorType.NoDefine. Otherwise the code sets the decimal point, name, scale and so on, and then a Select Case on i - 1 picks the type. Slot 0 gets SensorType.AssistSensor and slot 1 gets SensorType.Sensor. Any other slot keeps whatever type it had before. The problem is the qualifier. Inside this class, SensorType probably binds to the member that m_SensorType backs, the one whose Read.Type holds the values. That member has no NoDefine, AssistSensor or Sensor, so these lines cannot name real constants.

I'll give the role names a home with a distinct name that cannot collide: a private EnumSensorType in the class's partial definitions. It maps NoDefine to enumSensorNONE, AssistSensor to enumSensorTOX (the CO sensor) and Sensor to enumSensorOXY. Then I requalify all six assignments across both read paths. I could write SensorTypeEnum members directly, but keeping the local role names keeps the slot logic readable. It also matches how EAGLE2 and GX2009 handle the same thing with their own EnumSensorType.

The behaviour should otherwise stay the same. The empty-slot test is untouched, and slots above 1 still keep their previous type. That is existing behaviour and I won't change it here. Any other use of SensorType.* as an enum elsewhere in this class probably needs the same fix, so I'll search for it. A test should run each read path and check three things: Type(0) equals the toxic code, Type(1) equals the oxygen code, and an empty slot gets the NONE code.